When an insert, update or delete of a point is followed by a save that fails, the client does not get that failure back in the returned ObjectState. Save failures should come back in the result, just as errors from the operation itself do, across all data services.

Each of InsertPoint, UpdatePoint and DeletePoint runs the operation in a try block. The catch logs through Error and sets __result to a new ObjectState built from the exception. The finally block then calls Save() with no arguments and after that Close(name, false). Save has no way to put its outcome into __result. As comments in sibling services say, a throwing Save skips Close, and its exception leaves the method in place of the returned state. I will pass the result to Save by reference so the shared save logic can record its own failure in the ObjectState. Wrapping each Save call in its own try/catch would also work, but it would have to be copied into every method of every service.

The same edit is needed for locations, polylines, projects and the other services. The base Save must accept the ref result. I still need to check whether any caller still uses the parameterless form. When the operation has already failed, Save should probably keep that earlier error rather than overwrite it. A test should force a save failure and check three things: the returned state carries that failure, Close still runs, and the success path still returns what it did before.